The indirect-object lookup method, which resolves objects that may sit inside object streams, is hard to follow. Its locals have numbered, meaningless names: reference2, objectToken2, objectToken3. These names hide what each one holds: the reference to the containing object stream, the token the scanner just parsed, and each member unpacked from that stream. The logic has several branches that cache and return different tokens, so readers and reviewers easily confuse them. I want the locals renamed to say what they hold. Behavior, caching and return values must stay exactly as they are.

The method now works like this. When the cross-reference offset is negative, it builds a reference to object -offset, generation 0, and finds that stream's real offset in UsedIndirectObjectReferences. If there is no entry, it returns null. It then seeks the scanner there and reads the current token as an ObjectToken. If that token wraps a StreamToken, there are several outcomes. If the token's own reference equals the requested one, it is cached and returned. If it is an image stream, it is returned uncached. Otherwise it is treated as an object stream: members from GetStreamObjects are cached when IsCurrentObjectStreamReference accepts them and they are not already cached. When there are no members, the stream itself is cached under the requested reference. There is also a later fallback that caches and returns the scanned token if the reference is still missing.

Nothing is broken, but the names make it hard to read. "reference2" suggests a second version of the requested reference, when it is really the container stream's reference. "objectToken2" appears in every branch, sometimes as the answer and sometimes as the container. "objectToken3" reads as a sibling of it when it is a member. Because the cache-add and return lines look alike, it is easy to misread which token goes into m_cacheObjectTokens under which key. I will use objectStreamReference, scannedObjectToken and streamObject. These match what the nearby comments already describe.

I am only renaming, not restructuring or splitting the branches into helpers. Splitting them might read better, but it would risk changing the order of cache checks. For example, ContainsKey guards against duplicate Add calls, and the member loop and the no-members branch differ in whether they check first. A pure rename keeps every condition, key and return value the same, so it is easy to review. Each rename is scoped to the method, so no callers are affected. I have to replace every use, including inside the long IsCurrentObjectStreamReference condition in the loop, so no old name is left behind. The reference parameter keeps its name.

The same cleanup goes on in related files, with the same approach and no change in behavior. The appearance dictionary handling, the color space indirection (which also fixes the "indirectOdject" typo), the Td operand names, the PdfRectangle constructor's flag parameter, the matrix axis lengths and the per-object key hash input all get descriptive names.

No new test is strictly needed, since behavior does not change. Existing tests on object resolution should still pass. It is still worth pinning down the paths this method covers: an object that is itself a stream at the given offset; an object found inside an object stream with N members, which ends up in the cache; an object stream with N missing or zero, which is cached under the requested reference; an image stream that is returned but not cached; and a negative offset with no entry for the container, which returns null.